The character active-state code is hard to read. Every preference access spells out the full generic singleton path, and the getter turns an integer comparison into a bool through a roundabout ternary. Nearby manager code also has an unused local and a doc comment that is not attached to its field. Tidy all of this without changing behaviour: missing preferences must still read as inactive.

The getter builds the key from characterPrefKey plus "_ACTIVE". It checks that the PlayerPrefsManager singleton exists and returns false for a stored 0 and true for anything else, with 0 as the default. SetActive stores 1 or 0 under the same key. Writing GetInt(key, 0) != 0 gives the same truth table as the current ternary, so nothing observable changes. The null guard and the false fallback stay.

For the access path, I import TeltaNix.Utils and read instance straight off PlayerPrefsManager. C# resolves an inherited static through the derived type. That only matches today's behaviour if PlayerPrefsManager derives from Singleton<PlayerPrefsManager>, so I still need to check its declaration. I'm leaving the repeated instance lookups alone, because caching them adds noise for no gain.

In the other manager files, I'm deleting the unused counter local in the refresh. I'm also moving [HideInInspector] below the "Current character" summary so the comment attaches to currentCharacter. A quick test should cover three cases. SetActive(true) followed by a read gives true. SetActive(false) gives false. A key that was never set gives false.